When a script contains a statement with an unclosed parenthesis, such as a broken CREATE TABLE, the statement after it must still come through as its own statement in the converted output. It should not be swallowed into the broken one. The broken statement should still be reported as a parsing error, and everything after it should be converted normally. One malformed statement must not corrupt the rest of the file.

The conversion test feeds a file named "broken" that contains only a CREATE TABLE with a doubled comma and a '(' that is never closed. All it checks is that a parsing error is reported. That leaves a gap. When the statement splitter recovers from a parse failure, it probably looks for the end of the statement while tracking parenthesis depth. With an unclosed '(' the depth never returns to zero, so the ';' that ends the statement is not treated as a boundary, and the next statement gets absorbed into the unparsed block. The "garbage" case already checks that an unparsed statement keeps its terminator, but that case has no open parens, so it never exercises this.

I want the recovery to treat the statement terminator as a hard stop even while parens are unbalanced, probably by resetting the depth at a ';' that sits outside strings and comments, instead of scanning ahead for a matching ')'. For the test, I will append "SELECT 2;" to the broken input. I will then assert that a line starting with "SELECT 2;" appears in the converted output, using a multiline anchor so the statement has to begin its own line rather than just show up somewhere inside the error block. The existing AssertParsingError check for "broken" stays in place.